The thread-coordination class has misspelled names: the field holding the workers' completion events is `eventHanleArray`, and the local list it is built from is `waitHanles`. These typos make the code harder to read and search, and they sit beside comments that repeat the misspelling. I want them spelled correctly, with comments updated to match. How threads are created, signalled and waited on must not change. This fits a broader naming cleanup across the project.

Today `CreateThreadLst` builds one ManualResetEvent per worker, up to `SystemParamSet.SubThreadCounts`, in a local list named `waitHanles`. It hands each signal to a `SubThread`, adds that thread to `threads`, starts it, and finally stores the list as `eventHanleArray`. The shutdown path then calls `WaitHandle.WaitAll` on that array with a timeout of 1000 * 60 ms. The only problem is spelling ("Hanle" for "Handle"). It shows up in the private field, the local list and the comment stating that index i of the array belongs to `threads[i]`. The project has similar slips elsewhere, such as a lock object named `lockOjb` and a connection-string helper named just `Conn`, so I am fixing this one as part of the same naming pass.

Because the field is private and the list is local, this is a plain rename inside the class. No public surface changes. I still want to search the file for any other reference to the old names, including in comments, so none are left behind. I am not changing the event ordering, the timeout, or the fact that the wait result is ignored. Those stay exactly as they are. No new test is needed. What matters is that the project still compiles and that shutdown still waits on the same array of per-worker events as before.